The report-building code in this namespace has several single-use temporary variables that add noise without helping the reader. The panel filter text is stored in a local named `rdlcVlozitTabulku` ("insert table"), which does not describe a filter string. A split result is kept only to be iterated once. A column is fetched into `col` only so its data type can be read on the next line, and that happens in four places. I would like this tidied so the report setup reads more directly. Behaviour must stay exactly the same: same filter text, same sort handling, same column types.

This code configures `generalReportRdlc1` from the state of `avSeznamSCudly` and a `dataSource`. It sets `FilterOnReport` from `SqlPanelText`, falling back to an empty string when that is null. It splits the result of `GetSort()` on commas and walks the parts. It also builds `GeneralReportRdlc.ColumnDefinition` objects whose `Type` comes from `dataSource.Tables[0].Columns[...]`. In every one of these spots an intermediate local holds a value that is used once, on the very next line, and is never touched again.

The worst is `rdlcVlozitTabulku`. Its name suggests inserting a table, but it holds the filter text, so it actively misleads. The local `list` only holds the output of `sSort.Split(',')` before the `foreach`. The four `col` locals exist only so `.DataType` can be read. None of them carries meaning worth a name, so inlining each expression at its single use removes a layer of indirection.

I could rename the locals instead, for example `filterText` for the first and `dataColumn` for the others. That keeps the lines short, but it still leaves a variable whose whole lifetime is one line, and the expressions are not long enough to need naming. The null check could also become a null-coalescing operator. I am keeping the conditional form so the filter line only loses its temporary and nothing else about it changes.

Inlining keeps the behaviour identical, including the failure modes. `Split(',')` is evaluated once either way. If a column name is missing from the table, the indexer returns null and the `.DataType` access throws at the same point as before. The empty-string fallback for a null `SqlPanelText` is unchanged, and so is the check further on that treats a "1 = 1" panel text as no filter. The sort loop keeps its existing expectation of "column direction" with a single space. I am not altering that parsing, only where the split array comes from.

Nothing outside these spots needs to change. I should search the method to confirm that `rdlcVlozitTabulku`, `list` and each `col` really have no later uses before deleting them. The column locals in particular sit in different nested blocks, so each needs its own check. A test should generate a report with a filter set, a sort set and a mix of column data types, and compare the resulting `FilterOnReport`, sort output and each `ReportColumnDefinition` entry's `Type` with what the current code produces. A case with a null `SqlPanelText` should still give an empty `FilterOnReport`.